The compass arrow is a fixed HUD element, but its controller turns it from its own position towards the quest target. So it only points correctly when the player is near the origin. The arrow should point from the player to the target wherever the player is, and a test should hold that in place.

Right now the CompassArrow is built into the HUD canvas. ArrowController aims it from the arrow's own position at the quest target. The hunting test's AssertArrowAt measures the angle against the target minus the arrow's position. That means the test only checks that the arrow agrees with itself. It can't notice that the arrow sits nowhere near the dinosaur. The fix is to build CompassArrow as a child of the player prefab. Then the arrow's position follows the player and the controller needs no change. The other choice would be to make ArrowController read the player's position, but that would leave a HUD object aiming in world space.

The test should measure from Player.transform.position, not from the arrow's position. It also needs a check away from the origin. I'll move TRex(Clone) to 19.5 0 -70, wait 0.5, and assert that the arrow still points at the Velociraptor. The 2 degree tolerance allows for a small offset if the arrow isn't exactly at the player's origin. The HUD summary comment should also stop listing the compass.